When a corrective action is saved online for an inspection that has no server id yet, for example one just added offline, the local row is marked SYNCED. Sync then never resends it with the real inspection id. Pictures added offline also stay unlinked to the action's CarID. Such actions should be picked up by Sync, and their pictures should be tied to the saved action.

Today the online save path writes the local Corrective_Actions row with SyncStatus hard-coded to "SYNCED" once the server post succeeds. That holds even when CorrectiveAction.ExItemInspectionId is 0. The server then holds an action pointing at no real inspection, and because the local row looks done, Sync never sends it again once the inspection gets its server id. I want the status to depend on the inspection id: "SYNCED" only when ExItemInspectionId is non-zero, otherwise "NOT SYNCED". The inspection forms get the same rule for rows without a server id. This is better than always marking the row NOT SYNCED, which would resend every action needlessly.

Pictures attached offline reference the action only through ExCorrectiveSyncId, so their CarID is never filled in. Right after the insert or update, I reuse the same command with its parameters to set CarID on Corrective_Actions_Pictures rows whose ExCorrectiveSyncId matches. Tests should check both status outcomes and that matching pictures receive the CarID.